The hand-written ABI implementation classes for these Windows Runtime interfaces (GPIO and PWM controller providers, MIDI out port, SMS message, lamp array effect) need their own native vtable. It has to sit at a fixed memory address. Its first slots are the standard IInspectable entries, and after those come pointers to the existing unmanaged Do_Abi_* callbacks. That lets native code call into managed implementations through the public Vtable pointer.

Each Impl class, here IGpioControllerProviderImpl, exposes a public Vtable property and has unmanaged callbacks such as Do_Abi_get_PinCount_0. I still need to look at what that property currently returns. I want every interface to own a static vtable whose layout native callers can rely on. So I'll declare a private sequential struct. It holds QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel as unmanaged[MemberFunction] function pointers, followed by one slot per interface method in ABI order. For GPIO that is get_PinCount_0, taking an int* out parameter. I'll store the struct in a static field marked FixedAddressValueType so its address stays stable and can be handed to native code. The static constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable in one block, which avoids assigning the six base slots one by one, and then fills in the method slots.

The same pattern has to go into the other hand-written Impl classes: PWM, MIDI, SMS, lamp effects and probably more. Slot order and signatures must match the metadata exactly, because a shifted slot breaks silently. Vtable will presumably return the address of Vftbl. A test should check two things. The first six entries must equal IInspectableImpl's entries. Calling get_PinCount through the vtable must reach the managed implementation.